When a start point is rotated slightly clockwise so that its z angle sits just under zero, the player is not treated as starting upward and does not get the upward start. A level can also call RoundFinished more than once, which restarts the win music and repeats the end-of-round handling. Both cases should behave correctly, with the round finishing only once.

In the two places where the player is spawned, the code compares the start point's transform.eulerAngles.z against a window from -2 to 2 to decide whether the player should start moving straight up with StartMoving(0, 50, 0). Unity reports eulerAngles in the 0 to 360 range, so a small negative tilt comes back as something like 359, never as a negative number. The lower bound does nothing, and start points tilted slightly the other way fall through to the other branches. I'll test "near zero" as less than 2 or greater than 358 so the wraparound is handled. I'm keeping the existing tolerance rather than normalizing the angle through a helper, since only these two checks need it. I should still look over the other angle branches in the same methods for the same negative-range assumption.

RoundFinished sets gameFinished to true but never checks it first. A second call, probably from another trigger firing, switches the music again and reruns everything after that. Returning early with yield break when gameFinished is already set makes the coroutine idempotent. A test should cover a start point at about 359° taking the upward branch, and two calls to RoundFinished switching the music only once.